When a common-database installation runs and the shared database already exists, that database is dropped during the validation pass, before any task has actually run. If validation then fails, the user is left with no database at all. Also, when the first pass fails or is halted, the outer routine carries on to the formulary database and still reports "Database Installation Completed Successfully". The existing shared database should only be replaced once validation has succeeded. A failed or halted pass should stop the whole installation instead of continuing and claiming success.

Today the validation branch of the database check, under CommonDB && !FormularyDB, logs that the database exists and will be replaced, then calls DatabaseUtil.DropDatabase right there. Validation is meant to be a dry run, so this is destructive too early. Any later validation failure in ProcessInstallation(true) leaves the server without the database the user had. Separately, InternalProcess returns quietly when either ProcessInstallation call returns false. Its catch block logs and raises RaiseCompeletedWithErrors but only rethrows if ThrowOnError is set. So the caller in the outer method cannot tell a pass stopped. It goes on to set FormularyDB, rebuilds dbu for the "_Formulary" database and runs again, and then traces success.

For the drop, I'll keep the log message in the validation branch but move DropDatabase into the non-validation branch. It goes just before the existing "if not DatabaseExists, create" block, guarded by CommonDB && !FormularyDB and an existence check. The create path that follows then recreates the database with the configured MDF/LDF paths. That runs only after ProcessInstallation(true) has returned true. I prefer this to making InternalProcess return a bool. The catch block sometimes rethrows and sometimes swallows, and a private processHalted field fits both. I reset it at the start of InternalProcess, set it on each early return and in the catch, and check it after each InternalProcess(false) call in the outer method so we return before the formulary pass and before the success trace.

Edge cases: the field must be reset per InternalProcess call, or a halt in one pass would leak into the next. The formulary pass (CommonDB && FormularyDB) must not drop anything, and that guard keeps it out. When ThrowOnError is set the flag is still set before the rethrow, which is harmless. The validation branch may still contain logic that assumed the database was already gone after the drop. That needs a look.

Tests should pin down four things. The shared database survives when validation fails. It is dropped and recreated when validation passes. The formulary pass is skipped after a halted common pass. And the success message is not traced in that case.